In the product base CRUD form, the local variables that hold the product-per-company dialog are named frmPedido and frmPedidoNovo, as if they were order forms. This misleads anyone reading or maintaining the code. The names should reflect what the dialog really is, with no change in behavior.

Two handlers here open frmProdutoBaseEmprsa. One builds it from the ProdutoBase stored in the Tag of the first selected item in lvDados. The other builds it from listaProdutos when that list has items, then calls this.atualizar() afterwards. Both keep the dialog in variables named after orders, probably left over from copying code written for an order screen. Nothing misbehaves; the names simply describe the wrong thing.

I'm renaming both locals to a neutral form. The alternative, a longer name tied to the class, would repeat the type that is already visible on the right of the assignment. Each variable is used only in its own block, right before ShowDialog, so there are no other references to update. Control flow, the conditions on SelectedItems.Count and listaProdutos.Count, and the refresh call all stay as they are. There is no new behavior to test. A manual check that both paths still open the dialog is enough.